The agent's test suite builds a WCF channel to the running host in two places. One test class has a private helper for it. Another test repeats the same steps inline. The two copies can drift apart, and one of them might stop closing the channel, which leaves the host waiting on an open connection at shutdown. Every test should call the host's services through one shared, reliable path.

Right now the console-host test class has a private static Call<TContract, TResult>. It opens a ChannelFactory with a BasicHttpBinding on port 8731 under the service name, runs the callback, then closes both the client channel and the factory so the host is not left with a connection to wait on when it stops. A second test builds the same factory for IAgentStatusService by hand inside its polling loop and closes it the same way. I want one copy of this logic. The shared Programs class already holds helpers like Device, ExitWait and the wait loop, so Call belongs there as a public static, and that file needs the System.ServiceModel using. With the helper gone, the console-host test no longer uses System or System.ServiceModel, so those usings can be dropped there. Both of its calls change to Programs.Call.

In the polling test, the inline block becomes a single Programs.Call. It stays inside the existing try, so the WebException that Mono's listener raises before the service opens is still caught and retried. One detail differs: if the call throws, the factory is not closed. That was already true of the inline code, so behaviour does not change. No new test is needed. The existing tests should still pass, and the host should still exit within ExitWait after they run.